The mob logic in MobManager still refers to item, block, biome and weather names that no longer line up with the game's current enums. Examples are Gold, Ruby and Silver as pile items, crop blocks like Wheat or Corn, ore blocks like Coal, biomes like Grassland or CoralReef, and a Storm weather kind. The file probably no longer builds. Where names happen to resolve, mobs key off the wrong things. Please bring the pile preference, crop harvest yields, ore tiering and regional spawn selection into line with the items, blocks, biomes and weather the game actually has now, keeping the existing behaviour.

The shared enums use a different vocabulary from the one this code was written against. Items now come as raw and smelted forms: RawGold, GoldIngot, IronIngot, CopperIngot, IronRaw, RawCopper. Crops are stage-numbered blocks such as Wheat0 through Wheat2. Ores are blocks like CoalOre and IronOre. Biomes have names like Steppe, VolcanicWastes, Highlands and FrozenPeaks. Thunderstorm replaces Storm. The sibling partials are moving to the same names, with Poppy and Dandelion as flowers, Ice for Frostlace freezing and None in place of Air. This file has to follow or the partial class won't hang together.

The pile-picking routine walks a fixed preference span and takes the first type with a positive count. The bounds check lets piles with a shorter Counts array be searched safely. Order is the whole behaviour here, so I keep Diamond first and rank the rest by value. RawGold and GoldIngot come next, then IronIngot and CopperIngot, then IronRaw, Coal, and RawCopper last. Ruby, MetalScrap and Silver have no counterpart and simply drop out. I don't add new valuables to the list. The span stays eight entries long.

The harvest map is the spot where a plain rename would be wrong. The growth table in the other partial advances Wheat0 to Wheat1 to Wheat2, and the same for Carrot, Potato, Beet and Watermelon. The mature block is therefore the stage-2 block. Harvest should key on Wheat2, Potato2, Carrot2, Beet2 and Watermelon2, so that stage 0 and 1 still fall through to the default and return false. Corn and Tomato no longer exist. Beet and Watermelon take their slots, yielding Beetroot and Watermelon. The yields also become the raw crop rather than cooked foods like RoastPotato. Bread stays for wheat. I keep the counts: two for most crops, one for the watermelon.

OreTier moves to the ore block names, CoalOre through DiamondOre, with tiers 1 to 5 and 0 for everything else. The regional spawn path treats Thunderstorm alongside Rain for the Hushowl branch. That branch still requires HostileRoom above zero and a cold biome or Swamp. In the species switch each old biome maps onto its current equivalent, and the species outcomes stay the same. Grassland becomes Steppe and Volcanic becomes VolcanicWastes, where the nearby-Lava check still decides between Kilnback and Sunscale. Mountain and SnowyMountains become Highlands and FrozenPeaks. Marsh becomes MangroveSwamp, BirchForest becomes BirchGrove, CoralReef becomes TropicalCoast and Ocean becomes DeepOcean. The rng thresholds of 0.48 and 0.65 and the EchojawTelegraph fallback stay as they are.

The main risk is a biome silently landing in the default arm because a name was mapped to something unintended. Every remaining case in these switches also needs checking against the enum definitions, since the compiler only catches names that don't exist, not ones that mean something else now. The other partials and WildlifeProfile also need a look so that all biome groupings agree.

Tests should pin down several things. Each mature crop block should give the expected item and count. Wheat0 and Wheat1 should return false. OreTier should give 1 through 5 across the ore blocks and 0 for stone. The pile picker should prefer Diamond over RawGold and RawGold over RawCopper, and should tolerate a short Counts array. Thunderstorm plus a cold biome should take the Hushowl path when HostileRoom is positive. Finally, a sample of each renamed biome should produce its intended species.